The camp screen's controller pages the player's creatures using two fields, count and x, and nothing in their names says that one is the minimum number of slots to show and the other is how many items fit on a page. Anyone changing the page layout or the minimum has to work out what each number means from the page loop. Give these values self-describing names and clean up the noisy casts in the paging and save code. Paging and the saved id string must behave exactly as they do now.

Right now SetupMySprite computes pagecount as the ceiling of Mathf.Max(count, itemDatas.Count) divided by x, with count = 20 and x = 8. That gives at least three pages, and more if the creatures overflow. Each page i then collects items from i*x up to, but not including, i*x+x, stopping at itemDatas.Count. The comment already describes this behaviour, but the names count and x hide it. I'll rename them to minItemCount and itemsPerPage and keep the values. The other controllers in this pass get a similar treatment, renaming temp and c/m to fullRows and partialRow.

In the pagecount expression the numerator is already cast to float, so I can drop the cast on the divisor. Dividing a float by an int still promotes to float, and CeilToInt gets the same value. The join in the save path wraps the string[] cast in redundant parentheses. I can remove them without changing what string.Join receives, so the output stays a comma-separated id string like "12,7,30". I'll reword the per-page comment to use the new names, since "i*x" would otherwise point at something that no longer exists.

Edge cases to keep intact: with zero or up to 20 items there are still three pages, and 25 items give four. The last page stays cut at the list end, so 10 items leave page 2 empty. A test should check the page count for 10, 20 and 21 items, the slice boundaries of each page, and the exact joined id string.